When the applet returns fewer response-code octets than MCM.NOOFRESPONSECODES, copying them into the fixed-size response array throws, and the response is lost. Short responses should be accepted, with the missing positions left at zero. Values beyond the limit should still be dropped.

After fncGetOctetsValue fills responseCode, the code clones it, replaces responseCode with a new array of exactly MCM.NOOFRESPONSECODES, and calls Array.Copy with that fixed count. Because the count is always NOOFRESPONSECODES, any source array shorter than that makes Array.Copy throw. The comment even records this as expected behaviour. Longer arrays are fine: only the first NOOFRESPONSECODES values are copied and the rest are discarded.

I'll bound the copy length by Math.Min of the source length and NOOFRESPONSECODES. The destination is freshly allocated, so unfilled slots stay zero and the array keeps the size the filter expects. I prefer this to resizing the target to the returned length, because the later filter logic with objHashRecordFilter probably relies on a fixed size. I'll update the comment to match. Tests should cover three source lengths: shorter (no exception, trailing zeros), equal, and longer (truncated). An empty array is worth a quick check, but a null responseCode would still fail at Clone.